The AI server's startup code reads the "statusEventTimer" setting from app settings into a local variable called statusType. That name misleads anyone maintaining the configuration handling. The local should be named after the setting it holds, with startup behaviour unchanged.

Right now the startup routine declares locals for each configuration key: aiType, consoleCommand, aiDevice, and one called statusType. When appSettings contains "statusEventTimer", the code lowercases that value, stores it in statusType, and prints it to the console. The other locals match their keys, so statusType is the odd one out. It suggests a different setting and could be confused with a real status type elsewhere in the project.

I'll rename the local to statusEventTimer at its declaration, its assignment and the console write. The key string, the lowercasing and the printed label stay as they are. This is purely a rename within the method, so behaviour is identical. The remaining task is to check whether statusType is used further down in this method, such as in the else branch or later wiring, and update any use there. A compile is the real check. A quick run should still print the same "statusEventTimer:" line with the configured value.